When a policy references an outer address, service or VIP group, and that group's members include another group declared later in the configuration, the inner group still needs to count as used by that policy. Locating the inner group should find the policy, and the cleanup that drops unused objects must keep both groups in their original order. Nothing currently guards this forward-reference case. A regression could silently delete groups that live policies depend on, which would produce a broken converted configuration. A test covering all three group kinds is wanted.

The tuning job can locate the policies that use a given object through the view's PolicyLocateEvent. It can also prune unused objects with CleanupByPolicyReference. Both have to follow group membership transitively. An object that is only reachable through a group the policy names is still in use. The ordering is the fragile part. If any of this logic walks the group lists once, in declaration order, and marks the members of groups already known to be used, then an inner group listed after its outer group would be found only by luck. It could be missed entirely. I haven't checked yet whether the current resolution iterates to a fixed point or recurses on demand. The safest thing is to pin down the behaviour with a test before anyone touches that code.

I'm adding this as a test only, with no production change. The existing Job tests already drive the real ConverterManager, TuningJob and TuningPresenter through a FakeTuningView. The scenario belongs alongside them as Job22. It sits before Job23, which keeps the numbering consistent. I'll build a ConfigurationCollection by hand so the order is explicit. For addresses, services and VIPs, the outer group comes first and names the inner group, and the inner group names a concrete object: h1, web or v1. The policy comes from the NewPolicy helper with g-outer. Its destination is set to vg-outer and its service to s-outer. That means each group kind reaches the policy through a different field.

The test should check two things. First, raising PolicyLocateEvent for the AddressGroup g-inner, and then for the ServiceGroup s-inner, leaves exactly one policy in the view, named "1". Second, after CleanupByPolicyReference, the address, service and VIP group lists are exactly outer then inner. Asserting the exact sequence does double duty. It proves nothing used was dropped, and it proves the cleanup didn't reorder the survivors.

Some cases stay uncovered. I'm not asserting a VIP group locate, because I'm not sure the locate event takes a VIP group kind string. The cleanup assertions still cover VIP nesting. The test also doesn't include an unused group, so it doesn't show that pruning removes anything. Other tests probably cover that side. If this test fails, the fix belongs in the membership resolution, and it should work for any nesting order.